The menu control properties decorated with `System.ComponentModel.Category` and `Description` do not reliably bind to the framework's `System` namespace from inside `Paris.Game.Menu.Control`. Similar attribute lists appear across the game code, including HUD and Actor classes, so the project can break to compile wherever a nearer `System` shadows the root one. Every such reference, starting with the color-selector properties `MaxWidth`, `NeedToAcceptToSelect`, `MaxHeight`, `ColorPadding` and `ColorOffset`, should resolve to the .NET namespace. Editor categories, descriptions and runtime behaviour must stay exactly as they are.

Each editable property in this control carries a `GameObjectAttributes` scope plus `System.ComponentModel.Category("Instance")` and a `Description` string for the editor's property grid. Those are written with a partially qualified `System.` prefix. Inside `namespace Paris.Game.Menu.Control`, C# looks up `System` by walking outward through the enclosing namespaces before it reaches the global one. If anything under `Paris` is named `System`, which is probably the case or about to be, the lookup stops there. `ComponentModel` is then not found, and the attributes fail to compile.

I could add a `using` alias or rename the nested namespace. An alias would mean editing every file's header and still leaves the bare `System.` text ambiguous to readers. Renaming would touch far more code than the attribute references. Prefixing with `global::` is local, unambiguous, and keeps the existing attribute syntax. That includes the combined form, where `Category` and `Description` share one bracket separated by a comma. I keep the category names, description texts and `GameObjectAttributes` usage identical, and leave the setters, such as the `UpdateDebugColors()` calls, alone.

The same pattern has to change in the other control, HUD and Actor files. That covers single-line attribute lists like the ones on `ThanksSnd` and `CanTalk`. Non-attribute uses matter too, such as a `System.Math.Ceiling` call in a button-layout method. Any remaining bare `System.` reference in this file, or in others under `Paris`, still needs a look, because it would hit the same lookup. Because the change is purely about name resolution, the main check is that the project compiles. A test could also reflect over these properties and assert that the `CategoryAttribute` and `DescriptionAttribute` values are unchanged, such as "Instance" and "Maximum number of colors on a row."